The main window now shows supplier shortcuts, a preparation banner and training controls, but the supplier portal window gives it no way to get what it needs. Logos should be shared by every account on the same portal. A supplier whose search page is ready should be reported as searchable, not just signed in. A supplier in training should be taught step by step, and any other supplier should get the usage capture. "Start over" should first clear the portal's sign-in so that training begins at the login page. The app should also record whether the saved login was actually submitted.

Today the portal window signs in in the background with the saved login in RunBackgroundSignInAsync. It polls with a 350 ms delay and reports a timeout as a sign-in issue. There is no single entry point the main window can call to begin training, and nothing records whether the saved credentials were submitted. The page state also stops at Ready, even when a product search page is already available. The new main-window code keys logos by portal and counts preparing suppliers, so it needs these things from the portal.

I am adding a LogoKey keyed on PortalHost rather than on the account id, because two accounts on the same portal show the same logo. ReportedPreparation returns Searchable when IsReady is true and ProductSearchPage exists, and otherwise falls back to page.State. IsTrainingCaptureActive is just captureRecorder being non-null. CredentialsMatchCapture takes the submitted flag, which is set after the polling loop finishes without cancellation.

ShowTraining first checks SharedSupplierCatalog.IsTraining. A supplier that is not in training goes straight to ShowUsageCapture, so callers do not need to branch. For training, I stop any running search setup, hide the capture panel and link a fresh setupLifetime to browserLifetime, so closing the browser cancels the training. A Search repair starts at the Search step; everything else starts at SignIn. retrainAll is set by either fromStart or endSession. When endSession is set, the session must really be cleared. I set suppressAutomaticRestore so the background sign-in does not bring the session straight back. Then I reset the sign-in attempt, delete the saved authorization file and clear cookies, and navigate back to PortalUrl if a browser exists. A missing or locked file should not abort this, so I ignore IOException and UnauthorizedAccessException. Tests should cover: a non-training supplier gets the usage capture; ending the session removes the authorization and starts at SignIn; and Searchable is reported only when the search page exists.